In the preferences form, the Apply button loses track of pending changes when there is more than one page. If one page has unsaved edits and another page then reports that it has none, Apply is disabled and the first page's edits look saved. The same happens after a failed save: Apply is disabled even though that page's changes were never written. Apply should stay enabled while any page still has unsaved changes.

Today OnSettingsChanged relies on whichever page reported last. A true report calls SettingsChanged and a false one calls SettingsNotChanged, and the Apply button's Enabled state is the form's only record of pending changes. So page B reporting false after page A reported true wipes out A's pending state, and btnCancel_Click, which reads that button state, probably stops prompting about A's edits. btnApply_Click has a similar problem. It loops over every page, sets aContainerFailed when SavePreferences returns false, and then calls SettingsNotChanged anyway.

My fix is to keep a HashSet of the sender objects whose most recent report was true. A true report adds the sender and a false report removes it. The button is enabled only while the set is non-empty. I considered keeping a simple counter, but a page that reports true twice would be counted twice, so a set is safer. In btnApply_Click I remove each container whose save succeeds. I call SettingsNotChanged only when no save failed, so pages that failed stay in the set and Apply stays enabled. The doc comments on these methods need updating to describe the new rule.

One thing I still need to check is that the sender passed to the event is the same object as the container c in the save loop. If it is not, a successful save would not remove that page from the set. Tests should cover these cases. Page A reports true and page B reports false: Apply stays enabled. A reports true then false: Apply is disabled. A save fails: Apply stays enabled. Every save succeeds: Apply is disabled, and a later false report from any page leaves it disabled.